The clip interpolation in the chart frame code uses the locals `rect` and `rect2` for the min and max frames' clip rectangles, which makes the lerp math hard to follow and easy to get backwards. Rename them so it's clear which frame each belongs to. Behaviour must not change.

Right now the method reads `minFrame.CustomClip` into `rect` and `maxFrame.CustomClip` into `rect2`. It then interpolates Left, Top, Width and Height by `p`, clamps width and height at zero because `Rect` rejects negative sizes, and assigns the result to `this.CustomClip`. The arithmetic is correct. The trouble is that every expression mixes `rect` and `rect2`, so a reader has to look back to see which one is the start of the interpolation. A swapped operand would go unnoticed.

I'm renaming them to `minClip` and `maxClip`, which matches the `minFrame`/`maxFrame` naming the method already uses. I'm not pulling the lerp into a helper or otherwise restructuring, because the point is a readable rename with zero behavioural risk. The zero clamp and its comment stay as they are. Both variables are locals, so nothing outside the method needs to change. Any existing test of clip interpolation, including the negative-size clamp, should pass unchanged.